Typing non-numeric text into an inch or feet length, such as "abc", "7.x", "a/2" or "x'", currently throws a format exception instead of a normal validation result. It should show the message "Input must only contain numbers." and leave the measure at zero, matching other bad input.

Today the inch-fraction parser calls Convert.ToDouble for the decimal case and Convert.ToInt32 for the integer and numerator/denominator cases. The feet parser calls Convert.ToDouble on the whole text when there are no marks, and on the text before the foot mark when there is one. Any stray letter throws FormatException before the parser can return an error code. I want these parses to use TryParse. Where a failure can be reported directly, as in the decimal inch case and the three feet branches, the parser should return or set InchFracErrorCode.UNITS_INVALID_CHARACTER. That code probably already becomes the "Input must only contain numbers." message.

In the integer case, a failed parse leaves nInt at 0, and the existing IsStrEqualsNo comparison should then probably flag the text. The slash case just parses to 0. I still need to check that a later check rejects "a/2" and does not silently produce a value. A test should go through CMeasureFactory.GetMeasure with "Length". It should cover inch inputs ("abc", a lone quote mark, "7.x", "a/2") and feet inputs ("abc", "x'", "x' 2\""). For each, it should assert that exactly that one message appears and that GetValBase() is 0.